A split-frame receive test is flaky when run alongside other tests. Its checks sometimes fail because the incoming bytes are read and handled elsewhere, not by the test's own poll. The test should reliably observe both frames being delivered, whatever thread does the read.

Right now the test sends the first `cut` bytes, waits until `server.Socket.Available` reaches that count, and then asserts that `server.PollReceives()` returns true before checking `received.Count`. The second half does the same. The comment I want to add names the cause: another test's network listener thread can read the socket in our place. When that happens, `Available` may never reach the target, or the bytes are gone before our poll runs, so the assertion on `PollReceives()` fails, or the wait times out.

Instead of watching the socket buffer, I'll wait on `server.TotalBytesReceived`, which counts bytes no matter who read them. The condition polls first, checks the byte count, then polls once more. That last poll makes sure a read done by the other thread has been handled before I look at `received`. For the second half, the target becomes `both.Length` in total rather than a per-chunk count. The test should still pin down that `received.Count` equals `expectedAfterFirstRead` after the first chunk, and that it reaches 2 with the right texts.